When I choose a track name that has already been used, the app should warn me that the earlier GPX track file will be overwritten. Right now it never warns, so recording a new track can silently replace an existing one.

The name handler puts the chosen name into _txtwptname. It then checks for an existing file at tracks\trk\ plus the name plus ".gpx" and shows the "A GPX tracking file with this name already exists" box if that file is there. Track files, though, are saved with a "track-" prefix. The test for the recording path expects tracks/trk/track-test.gpx for the name "test". Waypoint files get their own "waypoint-" prefix. Since the check looks for the unprefixed name, it never finds a real track and the warning never shows. The fix is to build the same "track-" + name + ".gpx" path that the saving code writes. I leave the file-existence test and the message alone.

A test should create tracks/trk/track-bike.gpx and then select that entry in _cmbwptname. It should expect exactly one "Tracking" box and _txtwptname set to "bike". Selecting index 0 afterwards should raise no box.